The API-fetch routine in the main form spells out every type with its full global::AccredGenerator prefix: the connection check, the daily-data and device types, the global settings and every mall keyword in the switch. It is hard to read and does not match the rest of the project, which uses short names. I want this routine to read like the surrounding code, as part of a wider tidy-up. Nothing may change in behaviour: the same connectivity guard, per-day lists and per-mall sales and series text for each terminal.

GetAPIData returns early when Logger.CheckForInternetConnection reports no connection. Otherwise it loops over dailydatalist and builds fresh totalsaleslist and lastserieslist for each day. For each entry in globalvariables.deviceslist it calls getData and switches on globalvariables.MallKey. For RLC, AYALALAND, MEGAWORLD and SHANGRILA it reads one set of response fields. For FILINVEST and SM it takes new_grand_total minus old_grand_total, formatted N2, and uses ending_invoice_no as the last series. The logic is fine. The only problem is that every reference carries the global::AccredGenerator.model or .helpers prefix, which buries the mall-specific branches in noise.

I will shorten the names only. I will not move code, reorder cases or touch the try placement. That keeps the change purely cosmetic and easy to review next to the similar clean-ups in the logger, the config reader and the send routines. Because the file sits in namespace AccredGenerator, the short names resolve only if it imports AccredGenerator.model and AccredGenerator.helpers. I still need to check the file's using directives and add whichever is missing, as the AccredLogger file does for model.

The main risk is name ambiguity. Logger, devices, dailydata and globalvariables must not clash with another type in scope, such as a different Logger from an imported namespace or a System type. If any of them is ambiguous, the build fails or, worse, binds to the wrong type. I will check what each resolves to. A test should confirm that the project compiles and that, for a fixed response, each mall group still produces the same lines, for example "POS1: 3,250.50" plus the matching series entry. It should also confirm that a missing connection still returns before anything is touched.